The database utility class in the SDK's Utils namespace no longer builds against the current core and SDK libraries. It still refers to types and members that have since been renamed or reshaped: the logger factory, the profile-authorization query specification and its parameter and result members, the table column collection, the log call used for table dumps, the team member lookup, query cloning, and turning folder records into folders. The class should build again and keep its public behaviour. Its public method signatures should stay as they are, so that the SDK and its tests can be used again.

Right now the class gets its logger from `LogUtils.GetLogger("ic.sk.ut")`. `GetUsersWithProfileAuthorization` runs a nested `GetUsersWithProfileAuthorizationSpec` with `Parameters` and `Result` types. The table dump reads `Columns.Length` and writes each column's `Label`. The property dump writes through `pLog.Sprintf`. Team member helpers call `pTeam.GetMembers(null)`. Cloning a query checks for `CQuerySpecificationImplBase` and calls `Clone()`. Folder loading casts the repository to `ModelRecordFactory` and calls `CreateFolderFromRecord`. None of these match the APIs the rest of the code base now uses, so the class fails to compile.

The cause is that the libraries underneath have moved. The logger factory is `LoggingUtils.GetLogger`, which `ModelExtensions` and `CCompiledQueryImplBase` are also switching to. The profile query is now `ProfileAuthorizationQuerySpecification`, with `ProfileAuthorizationParameters` (fields `ProfileName` and `MinAuthLevel`) and `ProfileAuthorizationResult` (list `Users`). `DbTable.Columns` is a counted collection, and a column exposes `Name`. The logger writes with `Log(level, text)`. `GetMembers` takes no argument. Cloneable specifications implement `CoreImpl.Sdk.ICopyableQuerySpecification` with `Copy()`. Building a folder from a record is `NotifyLoadFolder` on `CoreImpl.Model.Database.aqdjtv`, a type whose name is unclear to me but which is where that operation now lives.

I adapt each call site in place rather than adding compatibility shims or wrappers under the old names. The public surface of this class does not change: `GetUsersWithProfileAuthorization` still takes a repository, a profile name and a minimum authorization, and still returns a list of strings. Only the internals map onto the new members. Adding aliases for the old core types would hide the drift and would have to be kept up in step with the core. Direct use keeps the class honest about what it depends on.

There are edge cases worth a thought. The table header now prints `Name` rather than `Label`. Where the two differed, the dump's header text changes, and callers comparing dump output may notice. The clone path keeps its shape: an unsupported specification goes to `FileSystemUtils.HandleError`, and then the cast runs anyway. So if the handler returns instead of throwing, the cast still throws. The folder cast likewise still throws when the repository is not the expected type. The comments near both casts still name the old base class and factory, so they will read out of date and probably want a follow-up. Dropping the `null` argument from `GetMembers` should mean "all members", but whether the no-argument form returns exactly what `null` did still needs a look.

Other files have to move together with this one. The repository, file-impl and in-proc factory getters now return the newer implementations. The query factory methods create the `CoreImpl.Sdk` specifications. `ModelExtensions` logs through `LoggingUtils` instead of `SdkInternalLogger`. `CModelUtils` calls go to `CoreImpl.Utils.ModelUtils`. Several files lose `using` directives for namespaces that no longer exist. The compiled query base folds the `HyperlinkType` parameter case away. Everything else that referenced the old names in this namespace probably needs the same treatment.

Tests should pin down the following:
- `GetUsersWithProfileAuthorization` returns the expected user names for a profile and threshold, proving `MinAuthLevel` and `Users` are wired correctly.
- Cloning a supported query specification yields an independent copy, and an unsupported one reaches the error handler.
- The table dump prints one header cell per column, using column names, and a separator sized from the column count.
- Both team helpers return the same members as before.
- Loading folders from records through the repository still produces folders.